The report macro view no longer builds against the libraries the print module now uses. Its view interface is ambiguous, several enum members it names have been renamed, document upload and report descriptions live elsewhere, and the tag-report call takes different arguments. The macro window that runs saved report macros should build again, and it should still print, view, export and upload the way users expect. Printing must still ask for confirmation first. Files with no name or no format must still be skipped when prompting for a save location. Failed uploads must still be counted and listed with their description and error.

Today ReportMacroView declares itself as IViewControl<ReportMacroPresenter, ReportMacroModel> with the bare name. With Ixrerio.MP.Proj.Model imported next to Core.Sys.Windows, that name probably no longer resolves to a single type. I would rather qualify the interface as Core.Sys.Windows.IViewControl and drop the Ixrerio.MP.Proj.Model using than rename anything. The sibling views, AdmReportView and EstimateReportView, are moving to the same qualified form, so the print views stay consistent.

The rest are call sites that point at members which have moved or been renamed. The print confirmation uses MessageType.Question, and the intent is a yes/no prompt, so I use MessageType.YesNo. The behaviour stays the same: only the Print action asks, and view, export and upload start straight away. The tag auto-print passes the fully qualified Jalterel.Core.Project.Report.PrintFormat.Direct. I switch it to the PrintFormat in scope and its no-UI member, PrintNoUI, which matches AdmReportView now using PrintFormat.Print. The save-prompt filter compares against MacroFileFormat.None, which now has to be MacroFileFormat.Unknown. The meaning holds: a file with no name or no format gets no prompt.

Upload is the change I most need to get right. Right now it builds an UploadDocumentModel from EstData, the file name, the extension-less title, ".pdf", an empty string, type and file.TypeCode, then calls UploadDocument(true, ref error). I move this to _presenter.EstData.UploadDocument and pass the same values. In that call the confirm flag sits before the empty string, file.TypeCode comes before type, and the error comes back as an out parameter. Since out always assigns, the comment saying the shared error variable is reset by each upload call still holds. The failure branch still increments count and appends "{desc} - {error}\n" to fileIgnoredList. I want to double-check that typeCode and type are not swapped, because both are probably loosely typed.

For the report list, the description lookup moves from Jalterel.Core.Report.Report.GetReportDescription with Cultures.GetReportCultureName() to Core.Rpt.Data.Report, which now supplies both methods. AddTagReport now takes only the description, so instance, xid, doc.ProfileCode and code are no longer passed. I should check that those locals are still used elsewhere in that method and don't turn into dead assignments. It is probably also worth confirming the tag report still picks up the right profile some other way.

PresentRptMacrosView builds an RptMacrosView, initialises it with the presenter and shows it modally. RptMacrosView is not available to this project, so that body cannot compile. I'm compiling it out with a comment that states plainly that add/edit of a macro then opens nothing. It is a visible gap that someone needs to track. The alternative, building a new window from the two calls the code makes, would mean guessing at its contents.

A test should pin down the following. Print shows a yes/no confirmation, and the other actions don't. Files whose format is Unknown or whose name is null are skipped for the save prompt. A failing upload increments the ignored count and adds the formatted line. A document named "TAG" is added through AddTagReport with the localized description.